The split tool's view model has two local variable names that do not describe what they hold. In `CompositionChanged`, the list of split ranges is called `stuffList`. In the save routine, the chosen output path is called `communityChangedPath`. Both names make the code harder to read and review. Give these locals clear, descriptive names that say what they contain. Nothing else should change: the split ranges, document numbering, output paths and folder creation must behave exactly as they do today. This is purely a readability cleanup.

`CompositionChanged` walks `_thumbnails.ThumbnailList` and builds a list of `SplitModel` entries. For each thumbnail that is split-selected and has a page number above 1, it closes a range from `startPage` to the page before it. If any thumbnail is selected at all, it appends a trailing range that runs to the highest page number. Each entry's `DocumentNumber` comes from the list's current count plus one. At the end the list goes to `Items.ReplaceDiff`. The list is called `stuffList`, which says nothing about its contents. The save path code has a similar problem. It asks `FileLocationSelector.GetFilePath` for a path built from the folder and a `{docName}-{0}.pdf` pattern, then takes the file name and directory from the result. It stores that result in `communityChangedPath`, and the purpose of the "community" part is unclear. Neither name tells a reader what the value is.

The fix is a rename only. I call the list `splitItems`, since it holds the split items that become `Items`. I call the path `changedPath`, since it is the user-adjusted path from the selector. I could pick something longer, such as `selectedOutputPathTemplate`, but the neighbouring locals are `fileName` and `extendedChangedFolder`, so `changedPath` fits their style. I am leaving `extendedChangedFolder` alone because its name already describes it well enough.

Every use has to move with the declaration. For the list, that covers the two `Add` calls, the two `Count + 1` expressions that set `DocumentNumber`, and the `ReplaceDiff` call. For the path, it covers the `Path.GetFileName` call and the `Path.GetDirectoryName` call inside the folder combine. Missing one would not compile, so the compiler catches it. These are locals, so nothing outside the method depends on the names. I should still search the file in case any comment mentions the old names.

No behaviour changes, so the existing tests should pass unchanged. If a test exists, or is worth adding, it should pin down the numbering and ranges. Selecting pages 3 and 5 in a five-page document should give ranges 1–2, 3–4 and 5–5, numbered 1, 2 and 3, with `CanBeRemoved` false only for the first. Selecting nothing should leave `Items` empty. Selecting only page 1 should give a single range covering the whole document.